The comment above the sick-event check says Row2EventFind still holds an event row from an earlier traffic record, without saying that record is from the same day. Readers may think a previous day's sick event can clear today's lack. The comment should state the real scope.

For an empty day, the code sets TotalAllDaysLackTime to TotalAllDaysContract minus TotalAllDaysWorkTime_In_pay. If InitArrayInOut.Row2EventFind is non-null and its "Name" contains "מחלה 0", the sick event clears that lack. The comment explains why Row2EventFind can be non-null here: it is set only when a record carries an event. It leaves out that the field is reset at the start of each day, which is what limits the carried-over value to the current day. Without that, the comment suggests a cross-day leak and invites someone to add a second, redundant reset.

I'll only reword the comment so it says the row comes from an earlier record of this day, reset per day and set only by event-bearing records. No code changes, so behaviour stays the same. First I still need to confirm where in the day loop the reset happens, so the comment is true. A test, if one is written, should check that a sick event on one day does not clear the lack on a later empty day.